The combined SQL script built from the update parts runs the last update and the closing SELECT on MDSPlati in the same batch, because no GO separator comes between them. Each part, including the final SELECT, should run as its own batch. The script's structure then matches what its comment describes.

The property joins the parts with "GO": a leading GO, then UpdatePersonalCas, GO, _UpdatePersonalCas, GO, UpdatePersoaneUnoImpozit2_16, and then "SELECT * FROM MDSPlati" appended directly. So the last update and the SELECT end up in one batch. The comment even says the last update has no GO before the SELECT. I want a GO there too, so the SELECT becomes its own batch. I also need to be sure a separator actually stands on its own line. The SELECT begins right after the update text, and I can't rely on each part's text ending in a newline. I'll put "GO\n" before UpdatePersoaneUnoImpozit2_16 and again before the SELECT, and rewrite the comment to match.

I'm leaving the earlier separators as they are. Whether those parts begin and end with newlines still needs a look in their definitions. Whatever splits this script on GO probably expects GO alone on a line. A test should split the returned string on GO lines and check that the final batch is only the SELECT and that UpdatePersoaneUnoImpozit2_16 forms a batch of its own.